The step-phase fitting code used by milling training is close to unreadable. Its entry points and the accessors on the grouping, region and sign-resolution results all carry one-letter names such as A, a, B, b, C and e. Many of them are overloads that differ only by argument type, so a caller cannot tell grouping from regrouping, or setting a phase from setting a reliability flag. I want every one of these members to have a name that says what it does, with behaviour left exactly as it is. The phase logic is subtle, and reviewing or debugging it in its current state is error-prone.

StepPhaseFitting has one internal entry point that groups per-step division fits into phase regions. A second one tries one division shift per region and keeps it if it lowers the pooled least-squares residual. A third resolves one sign per eligible step. A fourth turns the grouping and signs into final division codes. All four are called A and are told apart only by their parameter lists. So is the helper that adds or removes a normal-equation term. The result types are just as bad. PhaseGrouping exposes a(), b(), B() and C() for the region list, the code per step, the region per step and the dropped keys. PhaseRegion has A, a, B, b, C, c, D, e, E, F and G in getter and setter forms. SignResolution has A and a overloaded across double, double[], bool and string.

Overloading by argument type is a real hazard here, beyond being ugly. On PhaseRegion, A(bool) sets reliability, A(double) sets the phase and A(int) sets the division count. a(bool) marks the period as halved, a(int) sets the period and a(double) sets the peak. A literal of the wrong numeric type would silently call a different setter. Giving each member its own descriptive name removes that risk and makes the code read as what it does. For PhaseRegion that means SetPhase, SetReliable, SetHalved, SetPeriod, SetDivisions, SetPeak, SetNoise, SetCoverage, SetBandFraction, SetDriftSpread and SetDriftSlope, with Phase, Period, Divisions, Coverage, BandFraction, IsReliable and IsHalved as getters. The entry points become GroupByPhase, Regroup, ResolveSigns, FinalCodes and AddNormalTerm. I prefer plain method renames to turning everything into properties. Keeping the method form makes every call-site edit mechanical and keeps the change purely about naming.

One mapping needs care. The body reads the band fraction through both e() and C(). The coverage-to-band ratio divides F() by e(), while the MinBandFraction check and the warning text use C(). I am mapping both to BandFraction(), so I have to confirm in PhaseRegion that they really return the same field. If they did not, the rename would change the reliability test. The warning currently passes e(), F() and C(), so after the rename it passes BandFraction twice. That is only correct if both old getters were the same value.

Callers in other files must follow. MillingTraining calls the grouping entry point as global::A.StepPhaseFitting.A(...) and the regroup pass in its loop of at most three rounds. Both calls need the new names. Wherever ResolveSigns and FinalCodes are invoked, and anything else reading the result types, probably need the same update. The compiler will flag any miss, since the old names disappear. Some comments still refer to the old accessors, such as "a() = 8", "b() == 2 steps" and "modulo B". They should be reworded so they do not point at names that no longer exist.

I am deliberately leaving the logic alone. That covers the MaxActiveFraction and Symmetric rejections and the majority checks that fail the evaluation. It covers the parabolic phase refinement for period 3 and up, the Rayleigh noise scaling, and the MinRatio/MaxRatio reliability window. It also covers the strict-improvement rule in regrouping and the half-period code shift for flipped halved steps. Only identifiers change.

A test should pin the behaviour down. On a fixed set of evaluations and sample contexts, it should check that GroupByPhase produces the same regions, code and region maps, and dropped keys. It should also check the same error text for the empty-fit and rejection-majority paths. For a halved region with a negative sign, FinalCodes should add Period() and wrap by Divisions(). A region whose band fraction falls below MinBandFraction should still come out unreliable, with its keys dropped.